The dialog panel still checks for skill types that no longer match the NPC skill enum. Pacifist NPCs should never be offered melee or ranged weapon answers in dialog. The check needs to line up with the skill set as it is defined now, so it builds again.

Today, when both the interactor and target NPCs exist, the interactor has the PACIFIST trait, and the answer index i is above 0, the panel casts the answer's first ActionValues entry to NpcAttributeManager.SKILL_TYPE. It then hides the answer panel if that skill is COMBAT or WEAPONS_RANGE. The melee weapon skill is spelled WEAPONS_MEELE in the enum, and other code is being brought in line with that spelling. COMBAT probably no longer names the melee skill, so it likely fails to build or misses the intended case. The intent is clearly "no weapon-based answers for pacifists", so I compare against WEAPONS_MEELE and WEAPONS_RANGE. I keep the odd spelling rather than renaming the member, since a rename would spread across every file that refers to it, and possibly to stored values.

The first answer (i == 0) stays exempt, and the null checks stay as they are. A test should show that for a pacifist interactor, melee and ranged answers are hidden, answers with other skills stay visible, and the first answer always shows.